The shop-page test fixture hands the Menu plain, inert GameObjects for its right arrow, left arrow and buy button, and creates a separate set of clickable buttons beside them. The tests click those separate buttons while asserting on the visibility of the inert ones. So nothing ties what the menu shows or hides to what a player can actually click: a hidden arrow could still be pressed and the tests would pass. The shop tests should press the same buttons the Menu is managing, so that navigation and buying are checked through the controls a player really sees.

Today the `Shop` helper in MenuTests assigns `m.bt_droite`, `m.bt_gauche` and `m.bt_buy` to bare GameObjects named "droite", "gauche" and "buy". It then builds four more objects with `Ui.Button`: "b_droite", "b_gauche", "b_buy" and "b_boost", the last with an explicit `type: 0`. The page-navigation test and the buy/boost test press the "b_" objects, but their assertions read `activeSelf` on the bare fields. These are two unrelated sets of objects. The Menu turns one set on and off, and the test clicks the other.

That gap is the problem. When the test asserts that `bt_droite` is inactive on page 2, it says nothing about whether the right arrow can still be clicked. Every press always lands on the always-active "b_" objects. The fixture passes even if the Menu toggled the wrong thing, or if the button behaviour never looked at the object it sits on.

The fix I want is to make the Menu's fields the real buttons. `Ui.Button` returns something with a `.gameObject`, so I can build each arrow and the buy button with it and store that GameObject in the field. Then the objects the Menu shows and hides are exactly the ones the tests press. I considered keeping both sets and linking them some other way, but that keeps the duplication that caused the confusion. One object per control is simpler and matches the real scene. The boost button has no Menu field, so it stays a standalone `Ui.Button`. I am renaming it to "boost" so every press name matches its object. I am also dropping its explicit `type: 0` to use the helper's default. Before relying on that, I need to check that the helper's default type still suits a Boost button.

Names matter because `Ui.Press` finds buttons by name. With the bare "droite" object gone, only one "droite" exists, so a lookup cannot pick a decoy. All presses in both tests change from "b_droite", "b_gauche", "b_buy" and "b_boost" to "droite", "gauche", "buy" and "boost". I am also updating the helper's comment to say it builds the Menu's arrow and buy buttons.

Now that the pressed objects are the toggled ones, I have to check that each press happens while its button is visible. At the start of the navigation test, buy and gauche are inactive and droite is active, so the first two droite presses are fine. After the second droite press, page 1 shows gauche and buy. The next droite press reaches page 2, where droite is hidden, and the test then presses gauche, which is still visible. In the buy test, droite is pressed before buy, so buy is visible when pressed. After the purchase, the second droite press moves on before buy is pressed again. Whether `Ui.Press` refuses an inactive button still needs a look, but the sequence never depends on it.

The assertions stay as they are: page index, `gm.inperso`, the `Map` x positions of -12 and -24, button visibility, and the money, `igot`, `atk` and `son_cant_buy` outcomes. What changes is what they prove. They now confirm that navigation and purchases happen through the controls the Menu exposes at that moment.